The generated SyncObjectFunctionProxy classes in the FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes namespace, such as the 0016 and 0017 variants, do not agree with their sibling proxies about which DataModelMethodProxy they derive from. These classes name a base in the FrooxEngine.ProtoFlux.CoreNodes namespace. Related proxies in other files name a base under Runtimes.Execution.ExportedNodeMethods. Every one of these proxy classes should derive from the same DataModelMethodProxy, the one that belongs with this namespace. That way they are handled uniformly as one family, and nothing splits by which base a given file happened to reference.

Each proxy here is a generic class declared in the FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes namespace. The 0016 variants take seven or eight argument types plus TResult, and the 0017 variants take five, six or seven. Each closes DataModelMethodProxy over the matching System.Func delegate. The base is written fully qualified as global::FrooxEngine.ProtoFlux.CoreNodes.DataModelMethodProxy, so it resolves to that namespace and not to the one the class itself lives in. Other proxies in the family are inconsistent. The SyncValueFunctionProxy classes name a base under Runtimes.Execution.ExportedNodeMethods. The 0066, 0067 and 00AC to 00AE SyncObjectFunctionProxy classes use the same CoreNodes path as this file. So there are at least two different bases in play for what should be one kind of proxy.

The fix I'm settling on is to make every proxy name global::FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes.DataModelMethodProxy, the base that sits alongside them in their own namespace. I want to keep the global:: prefix and the full path. Because the namespace begins with FrooxEngine, a bare or partly qualified name could bind to something unintended. A partial name would also hide which type is meant, and that ambiguity is probably how the split happened in the first place. The alternative the code itself suggests is to standardise on the ExportedNodeMethods base or on the old CoreNodes base. That would leave the proxies depending on a type outside their own namespace, and whatever the node-creation side expects of a proxy base would still probably need a look. Pointing everything at the one base beside them keeps the family self-contained.

Only the base-class clause changes. The NodeType override stays as it is, and it still returns the runtime node type global::FrooxEngine.ProtoFlux.CoreNodes.SyncObjectFunctionProxy_0016 (or 0017) with the same type arguments. The proxy and the node it describes remain distinct types that share a short name. The Category and GenericTypes attributes are untouched. So are the unmanaged constraints on the individual parameters, for example T0, T3, T5 and T6 on the seven-argument 0016. I also don't touch the Arg fields, which pick INodeValueOutput or INodeObjectOutput by those constraints.

One edge case is arity. The new base has to accept a single delegate type argument, with Func instances of up to nine type arguments for the eight-argument overloads. It also must not impose constraints that conflict with the mixed managed and unmanaged parameters. I'll confirm the target type's declaration is compatible before touching the rest. Another is any override or abstract member the old base required. If the new base's required members differ, every proxy body will fail to compile in the same way. That would show quickly but affect many files.

This is not limited to one file. The same base-class swap applies to the SyncValueFunctionProxy files that use the ExportedNodeMethods base, and to the other SyncObjectFunctionProxy files. Every generated proxy in this namespace has to move together, or the inconsistency just shifts. After the edit, I'll search for any remaining reference to the old DataModelMethodProxy paths. Any code that type-checks against the old base, through casts, is checks or reflection lookups, still needs a look.

A test should enumerate every SyncObjectFunctionProxy and SyncValueFunctionProxy type in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. It should then assert that each base type's generic definition is the DataModelMethodProxy from that same namespace, closed over the matching Func. It should also assert that NodeType still returns the corresponding runtime node type with identical type arguments. A compile-level check that each generic variant can be constructed with representative managed and unmanaged arguments would catch constraint mismatches.